The DCISoapHeaderNode property on Program does not round-trip: a header written through its setter is not found when read back through its getter, because reading looks under a different header name. Reading should return what the setter writes, so client and service agree on the header.

The getter looks for "DCISoapHeaderNode2" in the CalculatorService namespace on OperationContext.Current.IncomingMessageHeaders. The setter probably writes the outgoing header as "DCISoapHeaderNode"; I still need to confirm that. The existing test hides the mismatch. It builds a message header by hand under the "2" name with a JSON string, so it only proves the getter can parse that one shape, not that it reads what our own code sends. I will make the getter look up "DCISoapHeaderNode" in the same namespace. I prefer that over renaming the outgoing header, because the setter's name is the one that actually goes on the wire.

The test should exercise the real path. It sets Program.DCISoapHeaderNode to a DCISoapHeader2 with Key "user" and Value "xyz". It copies OperationContext.Current.OutgoingMessageHeaders into the message already installed as IncomingMessage through reflection. Then it asserts that Value reads back as "xyz". The earlier Assert.Null still pins down that the getter returns null when no header is present. CopyHeadersFrom copies every outgoing header, which is harmless here.